When cells are swapped in the column header area, the editor used to decide whether a value may be written comes from the footer's style, not the header's. Valid values can be rejected, or invalid ones accepted. Separately, swapping cells that hold sparklines moves the sparkline one way instead of exchanging the two. Swaps should validate against header styles and exchange sparklines both ways.

In the column header branch of the swap logic, I call columnHeaderStyleModel.GetCompositeInfo into toInfo. Then, right after, I call columnFooterStyleModel.GetCompositeInfo into the same toInfo, for both the mi and vi positions. The existing comment even notes that the footer call refills toInfo, so editor = toInfo.Editor ends up holding the footer cell's editor. That is the wrong model for a header-to-header swap. The fix is to drop the footer calls so that only the header composite info feeds the editor check. The AltRowCount divisor concern stays for the header call, and I'll rewrite the comment to match. I'm not adding a separate footer pass here. Whether footers need their own swap path is something to check elsewhere.

In the sparkline part, when !callsermodelswap and the container is IRangeSupport and not yet finished, I call Move(vri, vci, mri, mci, 1, 1). That moves one cell onto the other and drops the target's sparkline. Swap with the same arguments exchanges them. That assumes IRangeSupport exposes Swap with this signature, which I need to confirm. Tests should pin down three things. Header swaps must respect a header cell editor's IsValid when the footer style differs. Header swaps must not be affected by footer editors. A swap between two sparkline cells must leave each sparkline at the other's position.